When archiving, a file that cannot be moved or given its shortcut (for example because a file of the same name is already in the archive) is skipped silently. The completion message reports only database errors. Users should also see how many files failed to archive.

Today the per-file work catches IOException and swallows it with an empty handler. The file stays where it is, and nothing tells the user. The completion message after NavigatePath shows only DBErr. DBErr is also never reset before a run, so a second run in the same form would probably carry the old count forward. I'll add a separate ArchiveErr counter next to DBErr, increment it in that catch, and reset both counters to zero just before NavigatePath. A separate counter keeps database failures and file failures apart, so the user can tell which one went wrong. Folding them into DBErr would blur that.

The completion text gains a line, "\r\nArchive errors:" plus the count. The existing tests that assert the exact message need updating to the new three-line form. A new test should put a file with the same relative path in the destination before the run. It should then check that the source file is still there, that the archived copy is unchanged, and that the message reports one archive error and zero database errors.